The saved "Points" total grows far faster than the points actually collected. Each pickup (coin, red, blue) adds the whole running count to the stored total instead of only its own worth, so earlier pickups are counted again. Touching an enemy as the player can even raise the saved total instead of lowering it. The stored total and the on-screen "Points:" label should track exactly what was earned: +1 for a coin, +2 for red, +5 for blue, and −1 when the player hits an enemy. Players currently see inflated scores that don't match their play.

Each pickup's collision handler bumps GlobalPoints.CrossGlobal by its own value and then writes CrossGlobal plus the current stored "Points" back to PlayerPrefs. The stored total therefore absorbs the whole running count on every pickup. loosePoints does the same after decrementing, so a player hit with a positive count raises the saved total. The existing test encodes this: the stored value climbs 3, 8, 18 and then 27 after the enemy hit, while CrossGlobal sits at 9.

I'm going to make each handler add only its own worth to the stored value: 1 for c, 2 for pointsRed, 5 for PointsBlue, and subtract 1 in loosePoints when the colliding object is named "Player". One alternative is to write CrossGlobal straight into PlayerPrefs. But that would tie the saved total to whatever the running count starts at, so I'd rather keep the two updated side by side by the same amount. The "Ball" collision should leave both values untouched, as it does now.

The test has to change with this. It now expects CrossGlobal to be 0 after the two "Update" sends to GlobalPoints, where it used to expect 2. I need to check what GlobalPoints.Update does, and what the test fixture resets, so that the count really starts at zero. From there, CrossGlobal and the stored total should move in lockstep: 1 after the coin, 3 after red, and 13 after two blues. A second blue and a second coin are worth adding, because repeated pickups are exactly where the old double-counting showed up. The stored total then reaches 14 and stays there after the "Ball" hit. After the "Player" hit both values drop to 13. DisplayPoints should then render "Points: 13".